This selection loop still compares against the old `lorlaZa.InputKind` and `CancelMode` member names: `graphic`, `cancelEvent`, `nonGraphicError` and `cancelRequest`. The library's enums now use a unified naming scheme. The loop needs to target those names so the module builds against the current library and keeps its pick and cancel behaviour.

The loop calls `gif.SelectMultipleObjects()` and branches on the result. On `graphic` it reads `gif.SelectedObjects` and updates the relation form's preview. On `cancelEvent` it checks `GetCancelMode()`: with `cancelRequest` it continues, otherwise it breaks. On `nonGraphicError` it breaks. The other construction forms are moving to one naming scheme: `InputSelect`, `InputCoord`, `InputCanceled`, `InputSpecialEvent` and `InputNothing`, with `CanceledByEscape` and `CanceledByUser` for the cancel modes. This file has to follow, or it probably won't compile.

The hard part is picking the right counterpart, not the nearest-sounding one. A plain mouse click here maps to `InputCoord`, not `InputSelect`. The forms that read `SelectedObjects` are split between the two, so this one needs a check. `cancelRequest` behaves like a single-step cancel, so it becomes `CanceledByEscape`, as the step-cancel modes do elsewhere. The error case becomes `InputSpecialEvent`. The control flow stays exactly the same. A test should confirm three things: a click still updates the preview, an Escape cancel keeps selecting, and any other cancel or a special event ends the loop.